On the rate of exchange form, reloading the exchange rates for a date (as FillExchangeRatesNew does) loses the column captions, such as "Buying Rate", at the top of the grid. The caption rows should stay in place above the currency rows so users can still tell which column is which.

Today AddColumn makes sure the grid has enough columns and at least EROW.Header rows. It then writes the caption into the EROW.Header row and, when caption fields are given, into the EROW.Title row. Nothing marks those rows as fixed. When the rates are refreshed, the grid is probably cleared with ClearData, and that probably keeps only frozen rows. So the caption rows get wiped along with the currency data. I could re-run the caption setup after every fill, but freezing the rows fits better. It also keeps the captions in view when the grid scrolls.

The fix is to raise FrozenRows to EROW.Header inside AddColumn, only when it is lower. That way a larger value set elsewhere is never reduced. I still need to check that other code reading FrozenRows, or looping from the first data row, is not thrown off. A test should fill the rates for a date and then assert that the caption cell still reads "Buying Rate", not only that the rate value is right.